The scalar helper methods in the database access class name the value they read back inconsistently. The two int-returning helpers call it `count`, though it can hold any scalar, not only a row count. The string helper calls it `buf`. Readers comparing the helpers have to work out that these are the same thing, and `count` suggests a meaning the code does not enforce. The local should have one neutral, descriptive name across all three helpers. Behaviour must not change.

Each helper calls `this.GetScalar( cmd )` and keeps the result in a local `System.Object`. It then checks that local against `System.DBNull.Value` and `null`. The int helpers either return -1 or a caller-supplied sentinel, or they run `int.Parse` on the local's `ToString()`. The string helper returns the local's `ToString()` and falls back to a string when the value is NULL or missing. The logic is the same in all three, but the local is named `count` in two of them and `buf` in the third. Neither name is accurate. The helpers return whatever scalar the query yields, and "buf" suggests a buffer that does not exist.

I'll rename the local to `value` in all three methods. That matches what `GetScalar` returns and reads naturally in the null checks. I'm leaving the existing comments as they are. They describe real quirks: -1 cannot be told apart from "no value", `int.Parse` can throw on decimals or out-of-range text, and NULL cannot be told apart from an empty string. Fixing those would change behaviour, which is outside this task. I'm also not touching the Japanese comment or the parsing approach.

The rename is local to each method body, so nothing outside it needs to change. I only need to check that no other local or parameter named `value` already exists in these scopes, so the compiler doesn't report a conflict. Existing tests for these helpers should pass unchanged. Useful ones cover the NULL and no-row cases, a numeric scalar, and a string scalar, to confirm the results are identical before and after.